Tile 74 of the periodic table appears to be the 118th element. Tiles 75 through 117 are elements of those numbers, and tiles 0 through 73 run from tungsten down to hydrogen. Yet tile 74 is registered as a second tungsten, a transition metal. So the last element never shows up, and filters such as the noble gases one treat that tile wrongly. Tile 74 should be registered as the 118th element, a noble gas.

The first entry added to `elements` binds `buttons[74]` to tungsten's data: melting point 3123, boiling point 7173, "Metal", "TransitionMetals", "D". The comment says list order doesn't follow button index and that only the `buttons[...]` index ties data to a tile. Tile 74 sits beside radon's column, and the numbering of the other tiles suggests it stands for element 118, oganesson. Tungsten is probably already covered elsewhere, so this entry duplicates it and leaves oganesson without data. The fix is to keep the index and replace the data: melting point 52, boiling point 177, "NonMetal", "NobleGases", "P". I keep the index because the button layout is already right.

A test should add 118 buttons with a `StateFilter` wired to `PeriodicManager`. It should call `OnNobleGasesClicked` and check that tiles 74 and 86 both turn `Color.gray` with no script exceptions. I still need to check whether anything else uses the category string "NobleGases" or counts transition metals.